The help chat test covers questions, replies and the contact form, but it never checks the chat screen's header. Nothing confirms that the header shows the chat's title and its feedback icon. Nothing confirms that the left header button takes the user out of the chat and back to the main screen. Extend the existing test so that a regression in the header's title, its icon, or its leave-the-chat behaviour fails the build. The test comment should describe the new coverage.

SupportChatAnswersQuestions opens the help chat through the "basic_help" flyout item and waits for the SupportView. It then walks the replies and the contact form until the backend receives a contact form with subject "Rooster". The view's auto-sizing header is never checked. I want to check it right after the SupportView appears. The title view, autoSizingHeader_title, should read "support_title". The left icon wrapper's first child should be an ImageView whose drawable is a PlaceholderDrawable named "ic_feedback". Those names probably follow how the test host resolves resources into placeholders, so I assert on the Name and don't compare bitmaps. Reading the header needs Android.Content.Res, so I add that using.

I hold on to the leftButton reference at that point but only click it at the end, after the contact form has been sent. Clicking it earlier would close the chat before the reply and form checks run. After the click, waiting for MainActivity and asserting Assert.Same against the earlier main instance shows that leaving the chat returns to the same activity and doesn't start a new one. The wrapper is a ViewGroup, and I assume app.Click works on it the way it does on the send button; that still needs a check.

I also rewrite the comment above the test so it names the title, the icon and the left button's leave behaviour, next to the existing note about back from settings.